The audit installer status helpers guard the shared status file with a named mutex. Two failure modes hurt us. If a previous installer process dies while holding the lock, the next caller's wait throws instead of proceeding, and that exception is not handled. And if anything throws while the lock is held, such as reading, resizing or saving the status data, the lock is never released, so later callers block until they time out. Recording a result, reading the current index and reading a single installer's result should all keep working after a crashed holder, and should always give the lock back.

Today each status operation builds the named mutex inside a try that catches AbandonedMutexException. The comment there already admits the problem: constructing a Mutex does not acquire it, so that catch does little. The real abandoned case surfaces from `mu.WaitOne(TIMEOUT_FM_INIT_MS)`, which sits outside any try. When a prior process exits while owning the mutex, the next WaitOne throws AbandonedMutexException. That escapes the method, and the installer status is never recorded or read.

Under .NET semantics, when WaitOne throws AbandonedMutexException the calling thread does own the mutex. So the right treatment is to take it as a successful acquire and continue. I will put that in one private helper, `WaitForMutex`, which returns the result of WaitOne with the same timeout and returns true when AbandonedMutexException is caught. Every call site that currently calls WaitOne directly switches to it. That includes the fourth operation near the initialization code, even though I am only changing its wait there. Its release handling still needs a look on its own. A helper is better than repeating the catch four times. It also keeps the timeout path unchanged, because a false from WaitOne still means the lock was never taken and nothing is released.

The second problem is the release itself. In the method that appends a result, and in the two readers, `mu.ReleaseMutex()` runs as a plain statement after the work. The comment in the writer says outright that an exception would skip it. GetStatusData, Array.Resize and SaveStatusData can all throw, and so can indexing into InstallationResults. I will wrap the body that runs after a successful wait in try/finally, with ReleaseMutex in the finally, and keep `return opRes` after the block. The opRes defaults stay as they are: false for the writer, Failed for the readers. If an exception propagates, the lock is freed first and the caller still sees the exception. I am not adding catch blocks that would swallow errors.

One subtlety is where InitializeStatusDataPath goes. In the readers it stays just before the try. It runs while the lock is held but outside the finally, so if it threw, the mutex would stay owned. It is probably trivial, but I want to confirm that against its body before deciding whether to move it inside. Holding the lock across read, append and write in the writer keeps that sequence atomic, and the try/finally does not change that.

Edge cases: an abandoned mutex means the previous holder may have died mid-write, so the status file could be partially written. Proceeding is still better than throwing. GetStatusData failing just yields the existing error paths. The range check in the single-result reader still accepts 0 through Length-1, and nothing about it changes. The mutex object is not disposed in these paths. That is outside this fix, but worth noting.

For tests, I would want three things. First, a case where a separate thread or process acquires the named mutex and exits without releasing it. The next call to record a result should succeed, and the call after that should acquire the mutex normally without timing out. Second, a case where the status data read or save is forced to throw, with a check that a subsequent call acquires the lock promptly. Third, a check that a real timeout still returns the failure result without attempting a release.